When an employee is selected for whom no closing is loaded or prepared, or when the loading fails, the closing window keeps the previous employee's edit state and buttons. Saving or printing could then act on the wrong employee. It should offer neither until a valid closing is present.

In this method an if/else-if chain sets codeModif and the btEnregistrer and btImprimer buttons when a closing exists or one is being prepared. For example, the prepared branch enables save and disables print. When neither branch applies, nothing is touched, so codeModif and the buttons stay as they were for the previously selected employee. The catch block likewise closes Conn and shows the database message, but leaves that state alone. I add a final else branch that clears codeModif and disables both buttons, and I reset the same three things in the catch before the message box. I reset them in the else branch and the catch rather than once at the top of the method, because I don't want to touch how the existing branches set things.

The delete action probably depends on codeModif, which would explain the comment. Its button handling still needs a look, though. A test should select an employee with a closing and then one with none. Save and print should then be disabled and codeModif empty. It should also force a database failure and check the same state after the error message.